The Spring Festival event (job 38) has no end-to-end coverage in the event test suite, and parts of it may not work yet. After login, the ChunJieLinkBag and SpringDrag icons should appear. The festival panel should open on its first stage. Finished tasks pay their word items, and unfinished ones can be completed for diamonds and then pay. Claiming the stage reward should open the next stage. The word exchange should take the words for its gift, count down its uses, and refuse when the player has too few words. We want this whole flow to work and be checked, so a regression shows up as a test failure.

The event tests in this class drive the game through `MainCity.Run`, clicking real buttons and waiting with `StepUntil` for panels and data to settle. The earlier test in the file closes a hub panel after checking a hint for the "reward needs conditions" case. Nothing in the class covers the Spring Festival yet. Job 38 ties together two icons from login pushes, a staged mission panel and a word-exchange panel. I want one scenario that walks the whole loop, because the bugs that matter here are at the joins: a reward opening the next stage, and words earned in one panel being spent in another.

The scenario has to rest on seeded server data that probably lives in other files. That data gives three stages with two tasks on the first. One task is already finished and pays item 90102. The other is 1 of 3 done, costs 20 diamonds to finish quickly, and pays potion 50101. The stage reward is two 90101 words. There are two exchanges: a one-of-each exchange that can be used once, and a five-Fortune exchange that can be used three times. I will record those counts in the summary comment so a reader can check the assertions against the fixture. The English messages ("Finish every task of the stage first.", "This stage is not open yet.", "You have not collected enough words.", and the confirm text) must match whatever the other files supply. If the handlers use `StrUtil.GetStr` keys instead, these texts need a look.

I assert on UI state where it is the player's view: the `m_stateEx.m_curState` of a claimed task being 2, the stage button `m_missionEx.m_curState` turning 0 when it becomes claimable, the progress label reading "3/3", and the exchange counts dropping from "1/1" to "0/1". I assert on bag and money where they are the real effect. For the stage unlock I check `springFestivalAgent.springData.m_springMissionList[1].state == 1` rather than clicking the second stage, because the panel may not redraw its group list immediately. The agent state is what actually gates the stage.

For the counts I take baselines (diamonds, potions) before acting, so the test does not depend on the starting inventory. The words, though, are asserted as absolute values. Before the exchange, 90102 is 1 and 90101 is 2. The one-of-each exchange should leave 90102 at 0 and 90101 at 1. It should bring potions to baseline plus 4, that is, one from the task and three from the gift. Refusing the five-Fortune exchange must leave 90101 at 1. That pins down that a refusal spends nothing. The edge cases worth pinning are the two refusals before anything is done: claiming the stage too early and clicking a locked stage. After one use, the exchange button should be in state 2 (used up), not just show a zero count.

The diamond quick-finish goes through the shared `UIComfirmManager` on the hint panel. I wait until it is active and its text matches before clicking `mButton_OK`. Otherwise a leftover confirm from another flow could be accepted. The exchange panel is found with `UIPanelBase.Get<UISpringDropPanel>()`, and its items with `GetComponentsInChildren` on `m_listGrid`. I wait until exactly two are present, since the grid fills asynchronously. I close the festival panel with `ClosePanelImmediate` before opening the exchange, so the icon click reaches the main city.

The test depends on the other files actually making all of this work: the icons shown from login pushes, the panel names, the quick-finish cost, and the exchange bookkeeping. If any of that is missing, the `StepUntil` messages name the step that stalled.